Merging an agricultural or precarious use into another one fails when the use being merged away has no area, for example because the parcel was already full when it was saved. The merge call returns false and the empty use stays in the database as a leftover record. Merging should succeed in this case too: the empty use should be deleted, the merge call should report true, and the target use should be left in a consistent state. This should work the same way for both agricultural and precarious uses.

In both managers, the merge path for DeleteUpdateUsoAgricola and DeleteUpdateUsoPrecario sits inside a condition. Only the branch where that condition holds calls EjecutaTransaccion on the use's pending transaction. When the condition does not hold, nothing runs and control falls through to the final return false. A use saved with zero area probably lands in that untaken branch. There is nothing to add to the parent's area, but the child's deletion still has to happen. Today that deletion is silently skipped, and the caller gets false.

The smallest fix that keeps the existing shape is an else branch in each manager that executes the queued transaction on the use in the same way as the other branch, EjecutaTransaccion(GetNumTransaccion()). I don't want to loosen the condition itself. The area-transfer logic inside it probably depends on the child having area, and in the zero case there is simply nothing to transfer. Letting the transaction run still carries out the delete. The agricultural and precarious managers are near copies of each other, so both need the same branch, or the two kinds of use would behave differently.

The tests should cover this for both kinds of use. After the existing successful merge, I save a new use on the same parcel through SaveUsoAgricola or SaveUsoPrecario with 0.0 as the first argument. The comment in the test describes this as a use with no area because the parcel is full. I then merge it into padre and assert that the call returns "true" and that the new id no longer appears in the uso table. That confirms the zero-area use is actually deleted, not just reported as merged.